The sample list for a device task currently shows results that are still new, awaiting authorization. It should list only the task's authorized results, so users see the results that have been signed off, not ones still pending review.

The provider builds its query by joining sample orders, results, patients (left outer) and methodics. It then keeps rows whose SampleResultsTable.ResultStatusColumn equals ResultStatus.New. Elsewhere, the authorization view model now treats New as the pending status, where it used ForAuthorize before, and Old where it used Deleted. So in this list New means "not yet authorized", which is the wrong set. The fix is to compare against (int)ResultStatus.Authorized. I could add a settable status filter next to IdTask, but nothing asks for that. A single fixed status keeps the provider as simple as it is today. Any other code that relies on New meaning what it used to still needs a look.

The existing provider test needs to flip to match. The task gets three Authorized results on one patient's samples. A New result on the same task and an Authorized result on a different task must both be left out. FetchCount should return 3, and paging should still return those three rows.